Several menu classes do not compile. Their methods are marked as overriding base-class members, but the bases they inherit from (PopMenu, SubMenu, Menu) probably declare no matching virtual members. Affected methods include OnPrestige and OnCancel in PrestigeConfirmMenu, most public methods of PrivateChatDetail, and similar ones in the chat, bookmark, resource, city-list and assign-leader menus. I want these classes to build again with their behaviour unchanged. Subclasses must still be able to specialise the same methods, and the shared base menus should not gain new members.

Today PrestigeConfirmMenu declares OnPrestige and OnCancel with the override modifier. OnPrestige switches to "MainChrom" and OnCancel pops the menu. PrivateChatDetail does the same for isNeedUpdateMes, SetNeedUpdate, Init(ChatMenu), SetDetailObj, SetDetailList, UpdateRect, ClearChat, addComponentForScrollView, GetPrivateDetail and addDetailItem. The compiler rejects an override unless the base class has a virtual, abstract or override member with the same signature. Most of these are plainly specific to their own menu, such as Init taking a ChatMenu, or GetPrivateDetail(int, int). So the override keyword is almost certainly the cause of the build failure, not the method bodies. The same pattern appears in ChatMenu, BookmarkMenu, ResourceMenu, NewCities and AssignLeaderMenu, so this is one fix applied across the menu code, not a local one.

The code suggests two other routes. One is to declare all these members as virtual on PopMenu, SubMenu or Menu. That would put chat-, bookmark- and prestige-specific methods on bases every menu shares, which I don't want. The other is to drop the modifier entirely. That compiles, but any subclass that currently overrides one of these methods would then fail or silently hide it. Changing override to virtual keeps each method as a new, overridable member on the class that owns it. The bodies and access levels stay the same, so PrivateChatDetail.ClearChat still just clears chatView and SetNeedUpdate still writes g_isNeedUpdateMes. Protected members such as memberLoaded, onBookMarkLoaded, pageLoaded and pageChangedHandler also stay protected.

The risky case is a member where the base class really does declare a matching virtual, perhaps OnCancel on PopMenu or addComponentForScrollView somewhere up the chain. I still need to check that. If one exists, the new virtual would hide the base member and only produce a warning. Calls made through a base reference would then stop reaching this class, which is a real behaviour change. For any such member I keep override and change only the ones the compiler actually rejects. I should also check for any subclasses of these menus and confirm their overrides still bind to the new virtual members.

To verify, the first check is that the project compiles with no missing-override errors and no new member-hiding warnings. Beyond that, a small test should confirm that a subclass overriding one of these methods, for example PrivateChatDetail.ClearChat, is dispatched through the base reference. Existing flows should behave as before: prestige confirm switches to the main screen, cancel pops the menu, and bookmark paging still loads the selected page.